Several tank tests build their own scaffolding before they can run: a throwaway camera manager and camera for the horn test, and a throwaway level with a hand-made start tile or checkpoints for the dash and stats tests. The booted test game now owns the real player cameras and a real level with tiles, so these private copies compete with the real ones and can drift from them. The tests should use the game's own cameras and level and put back only what they change, so that they exercise the real setup and leave nothing behind for the next test.

Right now `HornFiresACameraAimedShellThatTheHostFliesBlastsAndScores` creates a fresh `CameraManager` on a new "Cameras" object, gives it a new `playerCamera1` turned to face `Vector3.right`, and destroys the whole object in `finally`. The boot sequence now creates a `CameraManager` with two player cameras of its own, so a second manager is at best redundant. Since the code reads `CameraManager.instance`, a second one probably fights over that instance, and destroying it could leave the singleton pointing at nothing. The test really only needs the first player's camera to face right while the horn fires. So I will take `CameraManager.instance.playerCamera1.transform`, save its rotation, turn it, and put the saved rotation back in `finally`.

`DashDropsMinesThatKillAndOutlastTheRaceButNoneOnTheStartTile` currently builds a "Level" object with a `LevelDefinition` and a `LevelManager`. It then adds a 10×1×10 `LevelTileObject` with a `BoxCollider` at the tank's position, hangs a start line under it, and registers the tile. All of this stood in for a start area the host did not have. The host's track now includes a start area that runs from behind the cars up to the straight, and it exposes the manager as `Game.Level`. I will read `Game.Level.levelDefinition` up front and only attach a new "Start line" object to the start-area tile. I take that to be `definition.tiles.Last()`, because the start area is probably added after the six-tile straight. I still need to confirm that ordering in `CreateTrack`, and leave a short comment saying why `Last()` is used. Cleanup then destroys the start line and sets `definition.startLine` back to null, instead of destroying a whole level. I am assuming the shared definition starts with no start line, so I should check that too. The later assertion that no permanent-mine obstacle survives `EndMatch` stays as it is.

The stats-menu test also builds its own level just to hold two `CheckPoint`s. It can add them to the shared definition's `checkpoints` instead, and parent them under `Game.Level.transform`. Cleanup has to be more careful here. Destroying the level used to take the checkpoints with it. Now I must destroy each checkpoint's game object and also clear the list, or the shared definition would keep dead references that would trip up later tests. Clearing the whole list assumes the booted level has no checkpoints of its own, which I should check. If it has some, I should remove only the two I added.

I rejected the other obvious option, which is to keep building private objects and simply swap `CameraManager.instance` or the level manager while the test runs. That is the pattern other tests used with saved-and-restored fields, and it is fragile. Anything that cached the real manager at spawn time would still see the old one, and an exception partway through could leave the host broken for every later test. Changing a rotation, a start line or a checkpoint list on the shared objects is smaller and easier to undo.

Once `LevelTileObject` and `BoxCollider`-backed tiles are no longer built here, the `using World;` import has no remaining use in this file, so it goes. Other test files are being reworked the same way to lean on the host's cameras and ground, so the approach matches theirs.

What the tests should prove is unchanged: the shell follows the camera's aim and scores a kill, dash mines kill and outlast the round but none land on the start tile, and the stats menu reports "CHECKPOINTS 1/2". On top of that, each test must leave the shared camera rotation, start line and checkpoint list as it found them, so that the tests pass in any order against one booted host.